The `Fish` property on `AddonSpearFishing` puts its inlining hint where C# rejects it, so the struct does not build. It should compile again with the hint on the code that actually runs. `Fish` must still return the same three-entry view.

Today `Fish` is an expression-bodied property that carries `[MethodImpl(MethodImplOptions.AggressiveInlining)]` on the property itself. `MethodImplAttribute` only targets methods and constructors, not properties, so the compiler rejects it there. Even if it were accepted, the JIT only reads inlining hints on the accessor method. The getter builds a `Span<FishInfo>` of length 3 over `_fish` through `Unsafe.AsPointer`, and that logic is correct. Only the attribute placement is wrong.

I'll turn the expression body into an explicit `get` accessor and put the attribute on that accessor. The span construction stays exactly the same. I'm keeping the hint rather than dropping it, because the static `GetGlobalUIScale` beside it keeps the same hint and this getter is a trivial wrapper. The doc comment about the span being valid only while the window exists still applies. Other addon structs probably need the same check, along with the `global::` qualification pass. A build is the main test. A quick check that `Fish.Length` is 3 and that it aliases `_fish` would confirm nothing else changed.